The reject-to-RW loop filters item kinds with the bare literals 1 and 8, and it treats kind 8 specially when a delivery code is set. Nobody can tell that these mean Towar and Komplet. The filter should state its intent by name, and it should stay in step with the similar loop elsewhere, with no change in behaviour.

Right now the loop over odrzuty keeps only the entries whose Item1 equals 1 or 8. It takes the first assortment with Id matching Item2, and it checks for 8 again to enter the branch guarded by kodDostawyRW. The numbers stand for item kinds in RodzajTowaruERP, Towar and Komplet, but nothing in the code says so. A reader has to know the enum values, and a later edit to one of the two checks could quietly drift. I'm switching to casting the enum members to int rather than changing Item1's type. The tuple is built elsewhere, so retyping it would spread the change. The cast keeps the comparison exact as long as the enum values really are 1 and 8, and that's worth confirming before I rely on it.

The comments that mention "1 or 8" have to say Towar and Komplet. The sister loop over RWodrzutIloscOpis needs the same treatment, using the fully qualified tordeTo.Encje.RodzajTowaruERP. Behaviour must not move. A test should pin down three things. Towar and Komplet rejects become positions. Other kinds are skipped. The kodDostawyRW branch still fires only for Komplet.